The measurement form will not build because several of its partial-class files each declare the same members: the button font name, the drag grab-point fields and the "button dropped" flag. Each member should be declared once, while product-button dragging and fonts keep working as before.

The form class PDAT_Model1_Measure is split across many partial files. The product-button file declares its own BasicFontName constant ("ＭＳ　明朝"), HoldPosX/HoldPosY and ProductButtonDropped. The lot, node and registration-panel files each declare their own BasicFontName and HoldPosX/HoldPosY as well. In one class these clash as duplicate members. I will keep panelProductSelect and buttonProductMoving here, because they belong to this file, and drop the copies that clash. Renaming each copy per feature would be more churn than sharing one set.

Sharing one HoldPosX/HoldPosY is acceptable because only one mouse drag can run at a time. The comments already say that one pair serves all nine buttons. The handlers here still use all these names, so each one needs exactly one surviving declaration elsewhere. I need to check where that is, and whether ProductButtonDropped is still read anywhere. A test should confirm that the project compiles, that a product button drags and snaps back, and that button text keeps the same font face.